When an asynchronous SQL write or remove against the artifact store fails on the server, the error escapes from the completion callback. As a result the SQL command is never disposed, and the caller's pending async operation never completes. The caller then waits forever or sees the failure on an unrelated thread. The failure should instead reach the caller through the normal end-of-operation path, and the command should always be disposed, whether the server call succeeds or fails.

Both completion callbacks call EndExecuteNonQuery on asyncState.SqlCommand, then DisposeSqlCommand, then Complete on the TypedAsyncResult stored in the state. The first one completes with ArtifactId. The second completes with the affected-row count. If EndExecuteNonQuery throws, for example on a server error that the existing comment says is collected at that point, nothing after it runs. The command leaks, and Complete is never called, so the outer async result stays pending and the exception is thrown on the I/O callback thread.

I plan to wrap EndExecuteNonQuery in try/catch/finally. The catch captures the exception into a local, and the finally disposes the command. Complete is then always called, with the captured exception passed through the three-argument Complete overload. I am assuming TypedAsyncResult accepts an exception there and rethrows it from End. That still needs a look, but that is probably what the overload is for. I could rethrow after disposing, but that would still leave the caller hanging. Handing the exception to the async result is the only way the caller's End call sees it.

For the remove callback, result has to start at 0 so it is assigned when the call fails. The failure case then completes with 0 plus the exception, which End should throw anyway. A test should force EndExecuteNonQuery to fail and check that End on the outer result throws that exception rather than hanging. It should also check that the command was disposed in both callbacks, and that the success paths still return the artifact id and the row count.